In the making scene, the field that records which dish the round uses (burger, sandwich or soose) is called `Rand`. The name says how the value is picked, not what it means, so the branches in `Start` are hard to follow. Please give it a meaningful name without changing behaviour.

`Start` stores `UnityEngine.Random.Range(1, 4)` in `Rand`. With integer arguments the upper bound is exclusive, so the value is 1, 2 or 3. Each `if` then turns on one dish's objects: the food, its plate and a stove. The field only decides which dish this round shows. Renaming it `Dish` makes each comparison read as "which dish", which matches the similar cleanups of `val`, `temp` and `my` elsewhere in the project.

The numeric checks suggest an enum. I'm not adding one, because that would touch every comparison and any other use of the field, which goes beyond a readability fix. The field is private and not serialized, so renaming it loses no inspector data. I still need to search the rest of the class for other `Rand` references and update them. A check should confirm that values 1, 2 and 3 still activate exactly the same objects as before.